The screen listing shows some windows twice. The main city window (juxianzhuang_ui_window) appears as two separate "[window]" entries, because its Lua part is a second window component on the same object. Each window should be listed only once, so the screen output and the tests that read it stay unambiguous.

OpenWindows currently wraps FindObjectsOfType<WindowRoot>() directly in a list. That returns one entry per WindowRoot component, not per window object. The main city window probably also carries its Lua part, which is the WindowBaseLua added by SceneBaseWindow.InitLua, and that part is itself a WindowRoot on the same GameObject. So the scene dump prints "[window] juxianzhuang_ui_window" twice. It also repeats that window's children, and anything that walks windows does the same work twice.

I want to keep the lookup as it is and drop any component whose gameObject is already in the list, so the first WindowRoot found for an object wins. A linear Exists check is fine for the handful of open windows. I'm not filtering out WindowBaseLua by type, because that would tie this helper to one subclass. Deduplicating by object covers any window that ends up with two roots. Because the first component found wins, the order in which FindObjectsOfType returns components still decides which WindowRoot the callers get. I should check that callers only use the component's gameObject or name. A test should show the city screen with exactly one "[window] juxianzhuang_ui_window" line, next to the existing retun_maincity match.